In the Alphaschein matching code, the local variable holding the single existing match is called `tmpMatch`. The name says nothing about its role, so the merge of an existing match into the new one is hard to follow. Give it a name that says what it is, and change no behavior.

When exactly one entry in `alleDieAmAlphaMatchedErwartetenWEPosHaben` already matches the expected WE position, the code takes that entry with `Single()`. It queues the entry in `toDelete`. If the entry's `AlphascheinPosition` has `FreigegebenAm` set, it records that position in `deletedAlphascheinPositions` so the release can be lifted later. It then moves the `AlphascheinPosition` onto `match` and adds the entry's `Menge` to it. Calling that entry `tmpMatch` hides the fact that it is the existing match being absorbed and removed. A reader can easily confuse it with `match`, the one that survives.

I am renaming it `existingMatch` in all six places it appears inside this block and leaving the logic as it is. That includes the null-conditional check, the order of statements, and the quantity addition. The variable lives only inside the `if`, so nothing outside needs to change. Existing tests for the merge path should keep passing as they are. No new test is needed, because behavior does not change.